The button wrapper's ButtonClicked event is hand-written: its add and remove accessors are long CompareExchange retry loops over a private backing field, and the raise method reads that field directly. Callers never see any of this. I want the event declared in the plain, familiar way so the class is short and easy to read, as part of a wider tidy-up, while subscribers notice no difference.

Today the class keeps a private m_ButtonClicked field. The ButtonClicked event's add and remove accessors each loop on Interlocked.CompareExchange, using Delegate.Combine or Delegate.Remove, until the swap succeeds. OnButtonClicked checks m_ButtonClicked for null and calls Invoke on it. As far as I know, current C# compilers emit this same kind of lock-free accessor for a field-like event, so the code adds length and a second place for bugs without doing anything extra. That is why I am declaring the event as a plain field-like event rather than keeping or rewriting the custom accessors.

The subscriber-facing behaviour stays the same. The event name and the ButtonClick delegate type do not change. Removing a handler that was never added is still a no-op because Delegate.Remove still does that work. OnButtonClicked keeps its null check, now against ButtonClicked, and calls it directly, so raising with no subscribers still does nothing. I still need to check whether anything else in the class uses m_ButtonClicked, because that field is going away. A test should check four things: raising with no handlers does not throw; a subscribed handler receives the sender and args it was raised with; once that handler is removed it is not called; and removing a handler that was never subscribed has no effect.